In the Azure user sync job, the local dictionary that maps Veldabex claim names to Azure claim names is named `claimMappping`, with three p's. The typo appears wherever the dictionary is built and passed to `SaveAzureUser`. It makes the code harder to read and search, and it looks sloppy next to the correctly spelled `countryMapping`. The variable should be spelled `claimMapping` everywhere in that method, and the sync behaviour should stay exactly as it is.

The job builds the dictionary from the `ClaimMappingTag` elements of `azureSyncConfig`. Each key is the `VeldabexClaimAttribute` value and each value is the `AzureClaimAttribute` value. The same loop also builds `azureUserPropertyList` for the Graph `$select`. The dictionary is then passed to `SaveAzureUser` in three places: the main loop over `users`, the branch that fetches a single user with `GetUser` by `azureUserId`, and the loop over role group members from `GetGroupMembers`. In every one of those places the variable is spelled `claimMappping`. Nothing is wrong at runtime. The misspelling only makes the name hard to search for and distracting to read.

The fix is a plain rename of the local variable to `claimMapping`: its declaration, the `Add` call inside the config loop, and all three `SaveAzureUser` call sites. The variable is local to the method, so nothing outside depends on its name. `SaveAzureUser` receives it as a positional argument, so its own parameter name doesn't matter here. I'll use the IDE rename rather than a text search-and-replace, so that every reference is caught and nothing else is touched. The build will confirm that no reference to the old spelling is left. I'm not changing `SaveAzureUser`'s signature or the XML attribute names, because those are separate concerns and the config format has to stay stable.

Since nothing changes in behaviour, no new test is needed. A successful compile is the main check. If there is an existing test of the sync path, it should still show that users from all three paths are saved with the same claim values.